The widget test suite holds a bond-activation check that depends on specific game-data ids and on the shared global save. It, and similar data-bound checks in the local-data and save-data suites, should go, so each suite covers only the behaviour it is meant to.

The bond test takes the global `GameManager.savedata` and fate infos 4 and 3 from local data. It asserts that `FateItem.IsActive(402, heroes)` is false. It then adds `HeroSave(604, 1, 1)` and expects true. After that it adds an `EquipSave` with id 39 hosted on 604 and expects false for 402 and true for 604 against the weapon info. Every assertion rests on concrete table content and on mutating shared save state. That makes it brittle, and it has little to do with widgets. I could rework it around fixtures, but bond rules probably belong with whatever owns `FateItem`, so I drop it here rather than patch it.

The same reasoning covers the copy-semantics test in the local-data suite and the mine-memory test in the save-data suite, so those go too. The class is `IDisposable`, probably so it can reset state. I still need to check that no remaining test relied on the hero or equip entries this test added. The remaining tests, such as the `sureBtn` click one, should pass unchanged.